A tip adjust whose history ID differs from AcqRefData voids the earlier entry first, then posts no matter how the void came out. If that void is declined, the old post stays and a second charge lands beside it. A failed void should end the adjust and return its result.

Today, in the adjust path, when cardInfo.HistoryID differs from cardInfo.AcqRefData, the code sets tp.amount and tp.historyid and calls bindings.processVoid(tp), then throws the result away. It then always posts against AcqRefData. The comment even says so. If the earlier entry was already voided, or the void fails for any other reason, the customer can end up charged twice. The fix is to keep the void's result in pResult and check pResult.status against "Approved", ignoring case. When it does not match, I set resResult from LoadResponseResult(pResult) and break out before the post. That is the same way the rest of this switch hands back a result. I only want to stop on a non-approved void, not try again or post anyway.

When the IDs match, nothing changes. There is no void and the post goes ahead as before. Both comments need rewording so they match the new flow.

A test should run a second TipAdjust against a HistoryID that has already been voided and expect "Declined". A later VOID of the first entry should still come back declined, which shows no new post was made.